When an admin adds someone to a team, or a personal or pro account is created for them, the new user gets no welcome e-mail. They need one that greets them by name, names the product from the team's branding, gives their sign-in e-mail, password and portal address, and carries any memo the admin wrote. Without it, new users cannot find their way in.

Today this class in namespace user ends after a method that returns 0, and it has no way to mail a newly made account. Callers elsewhere, probably in the team-user and personal or pro sign-up paths, need one call that builds and sends the message. I want a single private builder for the body that takes the full name, e-mail, password, product name and the request. It makes the portal address from the request's authority plus "/portal/". A null request gives an empty address, which fits background or service callers that have no HttpRequest.

The product name comes from GladBrandingMgr.GetProductName for the brand object id. It goes into both the subject ("Welcome to " plus the product) and the body, and the memo is added at the end. Sending goes through Utils.SendCustomerEmail, and its int result is passed back. The personal variant only forwards with the same brand id. The pro variant passes Guid.Empty, so the branding lookup probably falls back to the default product; that still needs a look. Sharing one builder keeps the three entry points from drifting apart. A test should check the subject, the portal address with and without a request, and that the memo comes last.